The completion event arguments a sync task produces can report the wrong outcome. A cancelled task can still come out as completed, and a caller who says the task did not succeed can still get a non-failure status back. The reported status should follow cancellation first, then success or failure.

The parameterless GetCompletedEventArgs passes this.CompletedStatus straight to the overload that takes a TaskCompletedStatus, so it never checks isCancelled. The bool overload does check cancellation. But when isSucceed is false it falls back to this.CompletedStatus, which may hold anything, including Success. So "not succeeded" is not guaranteed to give Failure, and the two entry points can disagree for the same task.

My plan is to send the parameterless call through the bool overload. I'll compute success as isSuccess and status not equal to TaskCompletedStatus.Failure, so an explicit Failure recorded in status still wins. The bool overload will then set Failure directly instead of reusing CompletedStatus. Cancellation stays first in one place. The status overload still reads Result and records any exception into errorText and error. Tests should cover three cases: a cancelled task gives Cancelled from both entry points, passing false gives Failure, and isSuccess with status set to Failure gives Failure.